Text on TextMesh labels is set through several helpers with unclear or inconsistent names (A.dj, E, TextMeshEx, TextExtensions), which makes calls hard to find and understand. All text-setting calls should go through one clearly named utility so the UI code reads consistently.

In PanelConfirmUsedGold, SetRemainingGold and SetRemainingTime write their strings through A.dj.SetText, passing the formatted value and string.Empty. The same operation goes through A.dj, E, TextMeshEx or TextExtensions depending on the file, and A.dj is an unclear name. I am pointing both calls at TextMeshUtility.SetText with the same arguments, so the displayed text should not change. Renaming in place is not enough, because several aliases exist and they have to meet on one name. Sprite calls in other files move in the same spirit to President.tk2dSpriteExtensions.

The HH wrap noted in SetRemainingTime is outside this task, so I leave it alone. Every remaining caller of the old helpers needs the same update, including overloads without the third argument, as in BuildingTab. TextMeshUtility.SetText probably needs both signatures, which I still need to check. A useful test sets a value through the new helper and confirms the label reads the same as before.